When the player has already taken today's full quota of city tasks (config.csv 89 sets it at five), the city task board's free refresh still swaps in new tasks, even though none of them can be taken. The board should show that zero tasks remain today, and pressing the free refresh should be refused with the game's tip "No more city tasks can be taken today."

Right now the free refresh on the city task board (1019 op 0, 1418 act 21) always offers new tasks in place of the untaken ones. The existing test only checks that task 7001 gets a new taskID and that "Clear the bandits" appears in the grid. Nothing checks the daily limit. To refuse the refresh, the client needs to know how many tasks were taken today. The server probably already counts this in Player.CityTaskAccepts. It should send that count with the task list, the same way a login asks for it, so the board's txtMaxCount can read "Tasks you can take today: 0". The refresh button should then show the tip instead of sending the request. Checking on the client and showing the tip is simpler than waiting for the server to reject the request. The server-side handling still needs a look to be sure it also refuses.

The test should set CityTaskAccepts to 5 and re-query with QueryTaskList(7). It should wait until txtMaxCount shows ": 0", then tap btnFreeRefresh. Three things should hold: the tap goes through, the exact tip text appears, and after a few frames 7001 keeps the same taskID. Afterwards the test puts the old count back and re-queries, waiting for the label to change, so later tests start clean.